The messages service can mark the user's messages as read on the Mailer server, but it cannot fetch those messages. The app needs to load the user's messages from Mailer one page at a time, so long mailboxes do not have to arrive in a single request.

Today the service only posts to the setAsRead endpoint. It builds that URL from _settingsProvider.ServersAdresses.Mailer and sends it through _restService with _tokenService.Token. Nothing reads messages back. I'll add a private helper that takes skip, take and a CancellationToken. It asks the v1/notifications/messages endpoint for that window and returns the result as IEnumerable<MessageInfo>. It uses the same rest service, token and Mailer base address as setAsRead. The helper is private because paging policy, such as page size and when to stop, probably belongs in whichever public member calls it. I still need to look at how that caller stops paging.

I write the path as one plain string, not the odd pieced-together literals used for setAsRead. That keeps the query easier to read. The helper does no checking of skip or take, so a caller could pass a negative value, and the server decides what an empty page looks like. A test should pin down four things: the exact URL with skip and take in the query, that the token is passed, that the cancellation token reaches GetRequestAsync, and that the deserialized list comes back unchanged.